When FS-Tools cannot generate a report file for the selected customer, nothing tells the user. The failure is caught and dropped, so the report simply never appears. Users need a clear error message whenever report generation fails this way.

In this file, two report-generation paths wrap their work in a try block and catch System.TypeInitializationException with an empty handler. Execution then reaches the break in the switch case, and the user gets no feedback at all. This exception probably comes from a report or export type failing its static initialization. Swallowing it leaves the user unsure whether anything happened. The same empty catch appears in the sibling GUI forms, so I am treating this as a shared fix.

I'll keep the catch and the break where they are and put a MessageBox.Show with an Error icon inside each handler. That reports the failure without changing control flow. Letting the exception propagate would risk crashing the form. I'll write the text as a literal, "FS-Tools unable to generate report file for selected customer." titled "Error", and fully qualify the System.Windows.Forms names, since this file spells out System.TypeInitializationException. Another form uses its udtMessages table for text, but I'll keep literals here to match most of the other screens. A test should force the type initializer to fail and confirm that exactly one error dialog appears, with nothing shown on success.